The save tests (J06_SauvegardeTests) fill the camera animator's duration field and call Ajouter without first opening the camera animator panel. Since the camera animator changed, these steps no longer work from a fresh scene. The tests should drive the animator the way a user does, so they again check that camera keyframes are saved and reloaded correctly.

Two tests in J06_SauvegardeTests build a scene and then add a camera keyframe. Each sets sm.camAnimator.inputDuree.text, once to "2.5" and once to "1,5", and then calls sm.camAnimator.Ajouter(). Other files are changing with the camera animator. My guess is that its UI, including inputDuree and whatever Ajouter depends on, is now only set up or active once afficherCameraAnimator() has run, the way it is when a user opens the panel. Calling Ajouter on an animator that was never shown probably fails or adds nothing, and then the save and reload checks have nothing to compare.

The fix I want is to call afficherCameraAnimator() before touching inputDuree in both tests, because that matches the real user flow. I could instead make Ajouter or the input lazily set themselves up, but that would hide the panel's lifecycle from the tests. The "1,5" case still has to show that comma decimals parse. The tests should then confirm that the added keyframe and its duration survive a save and reload.